The product query that builds the top 50 listings with their descriptions, dimensions, prices, stock and barcodes has local variables whose names say something different from what they hold. The variable named after "is numeric" actually picks the null-fallback function (Coalesce on Firebird, IsNull elsewhere). The one named after a "length" holds the description with special characters removed. Similar vague names (x, id, gerado, ComLock) appear in related repositories. Please give these variables names that match their contents so the query code reads correctly. The SQL that gets generated must stay exactly the same.

The method starts by working out a few dialect fragments from `_configCommercePlus.TipoBancoDados`, then puts the query together line by line with a StringBuilder. One fragment is stored as `isNumeric`. It holds "Coalesce" on Firebird and "IsNull" on the other engines, and the query calls it on Prod.PesoLiquido, Altura, Comprimento and Largura with a default of 0. It also wraps the barcode subselect and the NumFabricante case expression with a default of ''. Another fragment is `lenRemoveCaracteres`. It holds either a select of Retorno from RetiraCaracteresEspeciais over the uppercased description, or a call to dbo.RetiraCaracteresEspeciais wrapped in Upper. That value fills in Descricao when Anuncio.Descricao is empty.

Neither name fits what the variable holds. Nothing in the query checks whether a value is numeric, and the second fragment produces text, not a length. Anyone maintaining this has to trace each value back to where it is assigned before the query makes sense. I'm renaming the first to `fnIsNull` because it holds the name of a null-fallback function. I'm renaming the second to `descricaoSemCaracteresEspeciais` because it holds the description with special characters stripped. The nearby comments already describe the Firebird versus other-engine split in these terms, so the new names line up with them.

I'm keeping this a pure rename. I could pull the dialect choices into a shared helper, since the same Firebird ternary shows up here and in PedidoRepository. That would change the structure across several repositories, and the aim here is readability with no effect on behaviour. `SelectTop`, `nolock` and `regexpLen` keep their names because each one already describes what it holds. The `Coalesce` calls written directly on ListaPreco and ListaPromocao stay as literal text too, since those lines never used the variable. In the other repositories I'm applying the same kind of cleanup. `ComLock` becomes `strNoLock`, because it actually holds the no-lock hint. The `x` and `id` results become `linhas`, `empresa` and `linha`. Temporaries such as `result`, `gerado` and `seq`, which only exist to be returned, get folded into the return statement.

The main risk is string interpolation. Every use has to be inside a `$"..."` string for the rename to apply. The compiler will flag any interpolated use I miss as an unknown identifier. The dangerous case is a line without the `$` prefix that contains the old placeholder, because it would go into the SQL as literal braces and nobody would notice. I'll check that each occurrence of the renamed fragments is in an interpolated AppendLine. The mix of interpolated lines and plain-string lines in this builder makes that check worthwhile. I'm not changing the two engines' different order of Upper and the character-stripping function. The new name describes the result either way.

When I inline the returns elsewhere, I have to keep the existing semantics. That includes the null and empty checks on the dynamic result that fall back to 1, and the FirstOrDefault default when no row comes back. The expressions move into the return statement unchanged.

A test should build the query with TipoBancoDados set to Firebird and again with a non-Firebird value, and compare the SQL text with the text produced before the rename. At minimum it should confirm three things. First, `Coalesce(Prod.PesoLiquido, 0)` appears on Firebird and `IsNull(Prod.PesoLiquido, 0)` appears otherwise. Second, the Descricao fallback contains the correct RetiraCaracteresEspeciais form for each engine. Third, no literal `{` from an unexpanded placeholder ends up in the output.